The job-number validation is meant to skip its lookup when a document is already rated OK and its input table came from sender training. It compares against a different recognition-source value than the one the training code assigns, so the skip misses trained documents. All places should agree on one value for sender-trained results.

Today the early exit returns false only when `InternalNameCheckStatusMapper.IsOK(container.JobNumberCheckStatus.Value)` is true, `validationInputTable.RecognitionSource` equals `RecognitionSource.PillowMatching`, and the table has rows. The comment says the intent is to skip when matching came from a learning source. The project is folding several overlapping members (`Learning`, `Learned`, `IndividualRowFromArticleMaster`, and here `PillowMatching`) into a single `SenderTraining` value, and the training code now tags its results with it. So this check has to compare against `SenderTraining` too. Otherwise it probably never matches trained tables, and the job-number search runs again for nothing.

I keep the rest of the condition as it is. `IsOK` returns a nullable bool and is compared with `== true`, so an unclassified status still does not skip. An empty table also does not skip. Tests should confirm four things: an OK status with a sender-trained table that has rows returns false; empty rows, a non-OK or null status, and other sources fall through. Any other code or persisted data that still uses `PillowMatching` needs a look.